The rule field descriptors in the LanvoTo rule code still give their value types as "M3.Shared.Items..." type names. The shared item types are now under the PRITANEX namespace, so these names no longer match. Field descriptors everywhere must point at the PRITANEX names so each field's value type resolves correctly.

In the CalledIn PieceWork registration reason descriptor, the reasonId and accountId fields both set TSValueTypeName to the string "M3.Shared.Items.TSRef". The name is a plain string, so the compiler cannot catch it when the shared item types move to the PRITANEX namespace. Whatever looks the type up by name will probably fail at runtime, or quietly treat the field as untyped. The other rule descriptors have the same problem: CalledIn, CalledInRuleMap, CalledInUnitCompensationMap, TimeBank and UnsocialWorkingHours use TSInt32, TSRef, TSDecimal and TSDateSet under the old prefix. I change each one to "PRITANEX.Shared.Items.<Type>" and keep the type suffix as it is.

I could build the string with typeof(...).FullName, which would be safer later on. But these descriptors do not seem to reference the item types directly, and that may need an assembly dependency. So I keep the literal strings and stay consistent with the surrounding files. I still need to search the whole project for any remaining "M3.Shared" literals. A test should load each descriptor and check that every TSValueTypeName resolves to an existing type.